In the TorraRo theme setup, the lighter yellow, red and green shades are read before the brand palette is assigned. Whatever uses them gets stale or default colours instead of the intended brand shades. They should reflect the actual palette values.

The constructor sets DevExpressSkin to "TorraRo" and captures white. Right after that, and before the brand colour palette region runs, it copies BrandColorYellowLighter3, BrandColorRedLighter3 and BrandColorGreenLighter3 into locals. Colors are value types, so those locals keep whatever the properties held at that moment. That is probably default(Color) or a value from a base class, not the shades the palette is about to assign. Anything later built from those locals therefore misses the brand colours. The existing comment about primary, secondary and tertiary colours already warns that assignments copy the palette's current values. Ordering is the real issue.

The fix is to move the three locals below the palette region, next to that comment, where the palette is complete. I considered reading the properties directly wherever they are used, but that means touching more lines, and the locals are fine once they are read at the right time. The white local stays where it is because Color.White is a constant. I still need to check that no code between the old and new positions uses these locals. A test should build the theme and confirm that values derived from the lighter yellow, red and green shades equal the palette colours and are not empty colours.